When a project application is tied to a parcel, its use record loads the parcel but never fills the linked location or refreshes the sites grids, unlike the other site types. Parcel-based applications should show their linked location and sites the same way.

Right now the parcel branch calls cdrUse.Parcel.LoadByKey(), then clears cdrUse.Address and cdrUse.Property, and stops there. The linked location is never populated for a parcel and the sites grids are never reloaded. I'll mirror what the other site branches probably do: when the load succeeds, call FillLinkedLocation with ApplicationSiteOption.Parcel and projAppl.Parcel.ParcelKey, then call LoadSitesGrids if that also succeeds. Each step is gated on result.IsSuccess so a failed load isn't hidden by later calls.

With result now being reassigned by these extra calls, the following independent check of result.Code against Result.NoDataFound.Code could wrongly catch a code returned from the grid load. So I'm making that check an else-if on the preceding block so it runs only when that block didn't. I still need to confirm the new if/else pairing is what I mean. Tests should cover a parcel-keyed application showing its linked location and grid rows, a failed parcel load skipping both calls, and the no-data validation path still firing when appropriate.